In the launcher's game scene, the camera logic reads saved gameplay options, but the scene has no gameplay options object with an action-camera toggle or an enemy-camera toggle. The camera should behave as it does after the menu, with both options on while none are saved.

The scene setup builds the camera, attaches the CamPivot (an object carrying CameraMove) as the CameraOrbit pivot, then moves on to MapNav and MasterObject. CameraMove reads the saved gameplay options, and nothing here creates a GameplayOptionsManager. So the camera would either find nothing or find a manager whose actionCamToggle and enemyCameraToggle are unset. The fix is to create "_GameplayOptionsManager" right after the pivot and give it two Toggle children, "ActionCamToggle" and "EnemyCameraToggle". I parent the toggles under the manager's own object so they stay with it. I don't hang them on the canvas because this scene has no options panel.

Both toggles start on, which is what I take the menu to show when nothing is saved. Whether saved values later override them still needs a look in GameplayOptionsManager. A test should start the game scene with no saved options and check that CameraMove runs with the action camera and the enemy camera both enabled.